When the player dies, zombies that keep biting the body start the death sequence again, so "sound headExplodes" plays more than once and death handling repeats. Death should begin exactly once, on the bite that takes health to zero or below. Later bites on a dead player should do nothing.

Right now ApplyDamageAtPlayer subtracts damage * Time.deltaTime * 0.25 from health on every call. It then enters the death branch whenever health is not above zero. A zombie that keeps biting after the player falls therefore plays "playerdies" and reaches the death handling again on every call. That is probably where the repeated headExplodes sound comes from. The fix I want is an early return when health is already not above zero, so a dead player takes no further damage. The existing check after the subtraction stays, so death fires only on the call that crosses zero. I am guarding at the entry rather than adding a separate "already dead" flag, because health itself already encodes the state.

The stage test currently waits for health <= 0 and asserts that headExplodes was said at some point, so it cannot catch the repeat. I will run until health drops below 10, then set health to 3 * Engine.step * 0.25. The next bite should then land exactly at zero, which checks the "not above zero" boundary. I will wait briefly so continued bites can happen, and assert the sound appears exactly once with Assert.Single.